The note header table and several other data classes open their files by passing `IO.FileMode.OpenOrCreate`, a partly qualified name. With the project's namespaces being reorganised and new configuration tables being added, that `IO` name can no longer be relied on to resolve to the framework's file-mode enum. I want every file-open call to name the enum in a way that compiles unambiguously, whatever namespaces the project defines. Runtime behaviour must stay exactly as it is.

In CNotaCabeceraData, three methods open the header file when `bAbrirFichero` is set, each calling `AbrirFichero(True, IO.FileMode.OpenOrCreate)`. Two more places open a `CNotaLineaData` instance (`nta`) for each header the same way. They do this to keep only headers whose line table has at least one record. `IO` here is a partial name. VB resolves it by searching the enclosing and imported namespaces, so it only lands on the framework enum as long as nothing in the project offers a closer `IO`. The namespaces are now changing: the language table moves from `Intersoft.Database.Tablas.Configuracion` to `Database.Tablas.Configuracion`, and new counter and agent tables are added there. Probably something in that layout makes the lookup of `IO` fragile or ambiguous.

I'll write `System.IO.FileMode.OpenOrCreate` everywhere. It is the smallest fix and does not change behaviour: the same enum value reaches `AbrirFichero`. I could add `Imports System.IO` at file level instead. That would still leave `IO` partly qualified, though, and it would pull names like `File` or `Path` into scope, which could clash with the project's own types. The same replacement is needed in CInformeNotas, CDatosConfigData and the language table, and the new tables should use the full form from the start. Error returns and the `Finally` disposal of the open line table stay as they are. What needs checking is that the project builds cleanly and that a header search still opens or creates its files and returns the same rows as before.